When a record post fails and is retried, a persistent error never reaches the outer catch. Retries also fail in their own right because each one calls LoadParameters on top of the parameters already on the command. Retries should stop and rethrow once the limit is reached, and each attempt should start from a clean parameter set.

In the retry loop, cnt starts at 0 and the loop runs while cnt is below 10. On failure, HandlePostError returns the next count, and the code rethrows only when that count is above 20. Success sets cnt to 20, so a failure count from 10 up to 20 just exits the loop as if the post worked, and the error is swallowed. The rethrow check has to match the loop bound, so it should fire at 10 or more. The comment above the loop also says "above 20" and needs the same fix.

The other problem is that the else branch calls LoadParameters on the same cmd without clearing it first. Each retry therefore stacks a second set of parameters on the command, which probably causes its own failure. Clearing cmd.Parameters before reloading gives each attempt exactly one set with the original types and values. I'm keeping the existing LoadParameters call and not building a fresh command, because the rest of the command setup stays valid. A test should check two things: a post that fails every time rethrows once HandlePostError returns 10 or more, and a retry leaves only one copy of each parameter on the command.